This test class carries its own private helper for running an action while automatically closing and capturing the small self-closing message forms the app pops up. The shared test utility already provides the same capability, so this class duplicates it. Keeping two copies means they can drift: the timing, which forms get closed, and how their text is read could start to differ between test classes. The tests here should use the shared facility, and the local copy should be dropped, so that message handling stays consistent across the suite.

Today the class defines `AutoMessages`, which starts a WinForms `Timer` with a 50 ms interval. On every tick it scans `Application.OpenForms`, picks only the forms whose runtime type is exactly `Form` (the plain self-closing message windows, not the app's own subclasses), records their text via `Labels`, and closes them. It then runs the action, stops and disposes the timer in a `finally`, and returns the collected strings. `Labels` walks the control tree recursively and concatenates the `Text` of every `Label` it finds. Three call sites use it: one asserts the exact sequence of messages after saving, and two simply run `button1_Click` and ignore what was shown.

The need is duplication rather than a visible failure. The shared `Ui` helper, which these tests already use for `Call`, `Set`, `Get` and `Scalar`, exposes a `Windows` method that is meant to do the same job. I would rather delete the local copy and call `Ui.Windows` than move or generalise `AutoMessages`, because the shared version is already in place and no other class needs this private one. Each call site can keep its shape: pass the same lambda and use or discard the result as before.

The risk is in how closely `Ui.Windows` matches the local behaviour, so I still need to read it before swapping. The first assertion compares against exactly one string, "Успешно сачувано.", so the shared helper has to return a sequence of strings that compares with `Assert.Equal` against a string array. It must gather label text the same way, recursing into nested containers and concatenating with no separator, and it must report one entry per window in the order they appear. It also has to close the windows and not just observe them. If the app shows them modally, a helper that fails to close them would hang the test inside `button1_Click`. Finally, it should match only plain message forms and leave the form under test open. If its filter is broader than the exact-type check on `Form`, it could close `k` itself or other app forms.

Once the local helpers are gone, some `using` directives in this file, such as those that bring in `Timer` or LINQ, may no longer be needed. I'll check whether the rest of the class still uses them before deciding whether to remove any. `Count` and the other helpers stay untouched.

No new test is needed. The existing tests already cover the behaviour that matters. The save test checks that exactly the success message is captured and that the group box is disabled afterwards. The duplicate-JMBG and empty-JMBG paths check that `button1_Click` completes without blocking and writes the expected rows. If these pass unchanged with the shared helper, the replacement is faithful.